The view models reach the shared application services (network status, notifications, progress dialogs, opening URLs) through a member called `lz`. The name says nothing about what it is, so anyone reading the Wi-Fi setup screen, the controller list, the controller details or the devices screen has to look up its declaration to understand calls like `lz.DialogManager.CloseDialog()`. We want this member to carry a clear, descriptive name everywhere it is used, with no change in how any screen behaves.

Across the view models, every offline check, toast, progress dialog and URL launch goes through `lz`. In the access-point screen, the constructor and `OnRefresh` test `lz.IsNetworkConnected` to decide whether to load the list or show the no-internet text, the connect path shows and closes the progress dialog through `lz.DialogManager` and reports "Success" or "Some error" through `lz.ShowNotification`, and the SSID-change handler closes the dialog once the device has joined the chosen network. The other view models use it the same way. Nothing is broken; the name is simply opaque, and it appears often enough to hurt readability.

I plan to rename it to `applicationManager` at the declaration, which is probably in a shared base view model or the injection setup, and at every call site in the same change, so that only one name remains. I could add a well-named alias property and leave `lz` in place, or alias it locally in each view model, but either way two names would point to the same object and the old one would keep spreading. A plain rename lets the compiler find every use I missed. Any platform projects, tests or mocks that set or read `lz` still need a look, because they will stop compiling until they are updated too.

The rename must not change control flow. That means the same checks, notifications, dialog open and close calls, and early returns stay in the same places. A useful test builds a view model against a fake manager that reports no network, then checks that the no-internet notification is shown and that the access-point list does not load. It should also run the connect path against a failing Wi-Fi manager and check that the error notification appears and the dialog is closed.